In the loop that starts follower sequences, the local variable holding a single `ActionSequence` is called `followers`, a plural name for one component. This misleads readers. The name should describe what it holds, with behaviour left exactly as it is.

The loop walks `mListFollowSequence`, skips null entries, and gets the `ActionSequence` component from each GameObject. If one is there, it calls `OnStart(eComponentRunType.RUN_FOLLOW_PREVIOUS)` on it. The comment says each follower starts only if its own run type is RUN_FOLLOW_PREVIOUS. The local that holds that one component is named `followers`. Someone reading quickly could take it for a collection, or mix it up with the list being iterated. The correct name is `follower`.

This is only a rename. All three null checks, the `GetComponent` call, and the `OnStart` argument stay the same, so there are no new edge cases. The same cleanup probably belongs with similar misleading names elsewhere, such as `screenPos` holding a canvas-local point or a `_rectBound` local. Those can be handled file by file. No test needs to change. The only check is that the code still compiles and that follower sequences start as they did before.